The group-element move modes go by several different names across the codebase. This file uses DontMove and MoveToOwningGroupRoot. The UI code passes older upper-case names such as ELEMENTS_TO_ROOT_GROUP and ELEMENTS_AND_GROUPS_TO_PARENT_GROUP. The mode should have one consistent, readable set of names that every caller agrees on, so that deleting a group or removing elements from it compiles and reads the same everywhere.

Today the network monitor code branches on GroupElementMoveMode in three places. The cleanup path for a half-built group calls DeleteGroup with DontMove. DeleteGroup skips MoveGroupElementsFromGroup when the mode is DontMove. The switch in the move logic handles DontMove by using an empty target list, uses group.OwningGroups for the owning-groups case, and handles MoveToOwningGroupRoot. The last case has a special rule: a group with no owners is itself a root, so nothing is moved. Other callers still use the old upper-case names, so the naming is split. I am settling on DoNotMove, MoveToOwningGroups and MoveToRootGroups, which describe where elements end up. The label on the owning-groups case is probably already MoveToOwningGroups, but I need to confirm it against the enum.

This is a pure rename. The behaviour of each branch stays as it is, including the no-owner guard for the root mode. The enum definition and every other caller have to move to the new names together. In the UI code, both ELEMENTS_TO_PARENT_GROUP and ELEMENTS_AND_GROUPS_TO_PARENT_GROUP become MoveToOwningGroups, so I should check that nothing depended on a difference between them. Tests should confirm three things. Deleting with DoNotMove leaves the members where they are. MoveToOwningGroups sends elements to the owners. MoveToRootGroups on an owner-less group moves nothing.